After the player finishes a tutorial by reaching its flag, the game returns to the main menu or the tutorial menu, but the tutorial music keeps playing there instead of the menu song. Returning to a menu should start the menu music.

GoBackToTutorialMenu and the method just below it set Menu.State and then call GetMenuComponents directly. They do this because the state change happens outside Update, where the menu's transition check would not notice it. The music has the same blind spot: its switch to the menu song probably also depends on seeing a transition during Update. A jump made outside Update therefore leaves the tutorial song (MusicManager.tuto_song) playing over the menu. I could try to route the change through Update so the transition logic sees it. That would be a bigger change, and it would not fit the pattern these methods already use for components.

So in both methods I call MusicManager.PlaySong(MusicManager.menu, TimeSpan.Zero) right after GetMenuComponents and before game.InitGame(). I also update the summary so it names the music alongside the components. I still need to check whether PlaySong restarts a song that is already playing. A test should take a new player through the first tutorial's flag. It should then assert three things: the state is main, playedmusic is the menu song and MediaPlayer is actually playing, and tutorials_done is saved as 1.